The page tests only ever exercise a webhook server that answers correctly, so nobody sees how the Blazor pages behave when n8n fails. When a request is dropped or times out, a page can throw from an async void handler or a lifecycle method. In the browser that raises the app's error bar, but under bUnit the test still passes. I want tests to be able to make a chosen webhook fail the way a real server does, such as dropping the connection or returning an unsuccessful body. I also want any test to fail when a page leaves an exception uncaught.

The test fixture starts a real ASP.NET app. Its only middleware delays 30 ms and then calls next, so every webhook call reaches the fake endpoints backed by the shared data. Tests cannot make one path misbehave. PageTest's constructor points n8nClient at the fixture URL, sets up loose JS interop and authorization, and never looks at whether the render threw. Pages like TeamsChat fire off LoadChats and CheckIfExternalChatIsPossible without awaiting them. Failures of that kind never surface in a test.

I'll add a static, settable Answer to the fixture: a path fragment plus a reply delegate. The middleware checks it before calling next. A test can return a failure body inline, or use a Drop helper that aborts the HttpContext, which is how a down or timed-out server looks to HttpClient. Matching with Contains on the request path keeps test code short, since they only name the webhook, for example "NotifyPM" or "AddressLookup". Because Answer is static, each test needs a clean start, so the PageTest constructor resets it to null. Tests should still clear it themselves once they are done with the failure.

Catching uncaught exceptions takes two routes. bUnit's renderer exposes UnhandledException as a task, and that covers lifecycle methods. Exceptions from async void handlers go through the Dispatcher's internal UnhandledException event, which bUnit does not subscribe to. I'll attach to that event by reflection, because it is non-public and there is no supported hook. In Dispose I gather both sources, let the base dispose, and then assert the list is empty, so every existing test also checks this. Pages that fail this check, such as TeamsChat, need their fire-and-forget calls awaited. Tests should then drop each endpoint in turn and confirm that the page either shows its error toast or stops loading, without throwing.